Several methods in the UI and gameplay scripts use vague or misleading local and parameter names, such as a one-letter position variable and a parameter called `id` that clashes with the award's own `id` field. Rename them so the code reads clearly without changing behaviour.

In `Award.ParentAndRename`, the parameter is called `id`. Elsewhere in the class, `id` already names the award's identifier, which is used to build PlayerPrefs keys like `id + ".completed"`. Inside the method, the parameter shadows that field, so a reader can easily think the GameObject is named after the award id. What the caller actually passes is probably an index into a panel, so I'm calling it `panelIndex`. The local `t` holds the copied `localPosition`: its x and y get zeroed, z is kept, and it is written back. `position` says that better.

This is a pure rename. The name format `"<index>-Award"`, the reparenting, the unit scale and the deactivation stay as they are. Callers pass the argument positionally, probably, so they need no edits, but I'll search the codebase for any named-argument use of `id:`. No new test is needed. A check that the object is still named "N-Award" and sits at x=0, y=0 with its original z would pin the behaviour.